User actions on the VFD1 view are queued and then drained, but the queue is a plain Queue that other threads may add to while it is being drained. This can corrupt the queue or throw. Enqueuing and draining need to be safe to run at the same time, so queued user actions are neither lost nor crash the view.

RunQueue drains UserTasks, a Queue<Action>, by checking Count in a loop and calling Dequeue. Its comment says tasks queued during the drain run in the same pass. That means enqueues can land while the loop runs, probably from UI handlers on another thread than the one calling RunQueue. Queue<T> is not thread-safe for this. A concurrent Enqueue can corrupt its state. Also, Count and Dequeue are two separate steps, so the check and the take are not atomic.

Switching UserTasks to ConcurrentQueue<Action> and looping on TryDequeue merges the check and the take into one call. It keeps the same-pass behaviour for newly added items and needs no lock around every enqueue site. The enqueue call sites should still work, since ConcurrentQueue also has Enqueue, but I should confirm nothing uses Queue-only members like Peek or Clear. The token is still unused, as before. A test should enqueue from several threads while RunQueue drains and check that every action runs exactly once, with no exception.